Several local variable names in the fly-to-counter animation controller don't match what they hold. The capped spawn count is called `max`. The prefab chosen between coin and diamond is called `type`, which is easy to confuse with the `EResourceType type` parameter nearby. The `Coin` component added in `FlyToTarget` is called `target`, although the real targets are the counter transforms. I want these renamed to describe their contents so the code is easier to read and maintain. Behaviour must not change: spawn counts, prefab choice, sounds and end positions all stay as they are.

The spawn methods convert the screen point to a world point in the UI camera. They round `num` to an int and cap it at MAX_FLY_NUM, then loop from 1 to that value, instantiating a prefab each time and parenting it under this transform. That value is stored in `max`, which reads like a bound when it is really the number of items to fly. In the coin and diamond method, the prefab picked by `isCoin` goes into a variable named `type`. `FlyToTarget` already takes an `EResourceType type` parameter, so the same word means two different things in one class. `FlyToTarget` then adds a `Coin` component and names it `target`. Its fields are start position, delay, sound and end position, and the end position comes from m_CoinTarget, m_DiamondTarget or m_PrestigeTarget. Calling the component "target" when the fields it points to are also targets makes the switch hard to read.

I'm picking names that describe the contents: `flyNum` for the capped count, `prefab` for the chosen RectTransform prefab, and `coin` for the added component. The count could have been inlined into the loop condition. I'd rather keep the two-step round-then-cap form the code already uses, because the existing comment describes it and keeping it keeps this a pure rename. I'm leaving the `type` parameter of `FlyToTarget` alone. It really is the resource type, and the clash goes away once the local is called `prefab`.

None of this should change behaviour. The rounding, the cap, the `<=` loop bound starting at 1, the ternary prefab choice, and each switch arm's sound and end position stay as they are. A zero or negative `num` still gives a non-positive count, so the loop still spawns nothing, as the comment says. Every reference has to be renamed in the same scope, including all three switch arms, so that no stale identifier is left behind to fail compilation. The same clarity pass is being done on other UI scripts in the same spirit, with local renames only.

Tests should pin down that a given `num` still spawns round(num) items capped at MAX_FLY_NUM and nothing for non-positive values. They should check that `isCoin` still selects m_CoinPrefab versus m_DiamondPrefab. For each EResourceType, the added `Coin` should still get the matching sound and target position.